The HTTP download and request code, along with several forms' DisposeComponents methods, carries leftover clutter. There are redundant casts, temporary variables that hold a value only to use it once, and locals that copy a field just to null-check it. This makes the code harder to read and maintain. It should be tidied so it reads plainly, with behaviour left exactly as it is today.

In the download callback I take the request from asyncResult.AsyncState, call EndGetResponse, and cast the result to HttpWebResponse. That cast only exists to call GetResponseStream, which WebResponse already provides, so I can drop it. The POST path builds a string `text` from Module1.GetCommonFields() plus "&" plus strCommandArg and uses it once, in the UTF8Encoding.GetBytes call. I'll pass the expression directly. The comment about ContentLength being the UTF-8 byte count still holds, because bytes.Length is still what gets assigned. DisposeComponents copies `components` into a local before null-checking it. This is a single-threaded dispose path, so checking and disposing the field directly behaves the same. The GC.KeepAlive(this) call stays.

The same dispose shape appears in other forms, so I'll make the identical edit there. While I'm at it, I'll clean the address-splitting loop, an unused strTmp result in the delete handler, and a redundant dialog alias. Nothing here should change observable behaviour. A useful check is that a POST body containing multibyte characters still gets a ContentLength equal to its UTF-8 byte length, and that a download still writes the file to m_strSavePath.